The charter lookup does not reflect a charter that is sent to it with its ID as the token, or one picked in its advanced search. The selection should update in both cases, so the user sees the charter they chose. A null pick should leave the current selection alone.

The charter lookup view model lacks handlers for two sources of a selection. A charter view model can be sent to the lookup with its ID as the token. The advanced search can hand back a scroll item. Neither currently becomes SelectedItem. I am adding two small private methods. SetSelectedItem wraps an incoming CharterDetailLookupViewModel in a BaseScrollItem using NavigationContext. SelectedItemChanged takes an already-wrapped item and assigns it. Both ignore null, so a cancelled search or an empty message does not clear an existing choice. I am keeping them as named methods rather than inline lambdas so the message registration can refer to them, and so Cleanup can probably unregister them.

The same pass gives other view models named handlers: hazard data, and lookups that take a typed selection action. The OnSelectedItemChanged delegate also becomes a typed Action. I still need to check where these charter methods are registered and that Cleanup unregisters them. A test should check three things. A sent charter becomes SelectedItem, wrapped around that charter. A non-null advanced-search item replaces the selection. A null from either path leaves SelectedItem unchanged.